In this view model, five initialization methods each build a name-keyed dictionary from a collection: task sprints, task versions, the selected task's sprints and versions, and support labels. Each repeats the same long chain. It swaps in an empty collection when the source is missing, skips nulls, and keeps the first item per name. Only the source and the name property differ, so the copies are hard to read and can drift apart. I want all five to behave exactly as they do now: the same keys, the same first-wins rule for duplicates, and the same handling of missing or null entries.

Today each initializer takes a possibly null source, such as project?.Sprints, project?.Versions, CurrentTaskModel?.Sprints, CurrentTaskModel?.Versions or SelectedProjectNow?.SupportLabels. It falls back to a freshly allocated empty List or ObservableCollection. It filters out null entries, groups by SprintName, VersionName or Name, and stores the first of each group as an object value. The five copies differ only in the source and the key selector. The fallback type also varies, List in some and ObservableCollection in others, for no reason that matters here, because the result is only enumerated.

I'll pull this into one private static generic helper. It takes an IEnumerable<T> and a Func<T, string> for the name. It falls back to Enumerable.Empty<T>() instead of allocating a collection, filters nulls, groups, and returns a Dictionary<string, object> keeping the first of each group. The `where T : class` constraint keeps the null comparison meaningful. A summary comment records the first-wins rule, because that is a behaviour callers depend on and it isn't obvious from a signature. I'm not reaching for an extension method or a shared utility class. Nothing outside this view model appears to need it, and a private helper keeps the scope small. The two selected-task initializers still raise OnPropertyChanged afterwards; only the dictionary construction moves.

The edge cases must stay identical: a null source gives an empty dictionary, null items are dropped, and duplicate names keep the earliest item in enumeration order. One thing does not change. An item whose name is itself null would still make ToDictionary throw, just as before, since GroupBy yields a null key. A test should pin down the null-source, null-item and duplicate-name cases for at least sprints and support labels.